When the server config reports maintenance, starting the game should hold on a maintenance popup, not an internet-lost one, and must not move past the StoryBoard scene. Once maintenance ends, a server version string that isn't a plain number, or empty numeric config values such as bladeCost, should neither block the start nor zero out built-in defaults.

The startup path reads the remote config and the version before letting the player through. The fake server lets me set Config["serverMaintainance"], Version and other values. I want a test that pins both halves. With maintenance on, the connectionerrorPopup shows with InternetLost false, and after a few more seconds we are still in StoryBoard. Then I clear maintenance, set the version to "1.0.1", and set bladeCost and FIRST_SELLER_PACK_QTY to empty strings. Pressing ConnectionErrorPopup.OkClicked must reach the running map, and Inventory.BladeCost and SellerProduct.FIRST_SELLER_PACK_QTY must keep their defaults of 5 and 13.

The likely failures are a parse that throws on "1.0.1" and parses that write 0 on an empty string. The fix belongs in the config-reading code, which needs a look. Each numeric field should only be overwritten when its value parses. The version check should tolerate strings that aren't numbers rather than blocking.